Several identifiers in the data-access code and the shared SQL constants are misspelled. The private field holding the update statement is named COMNAD_UPDATE. The shared constants are EXPB_INSND_COMMAND and EXPB_SELECT_COUNT_COMMNAD, even though they hold "INSERT INTO " and "SELECT COUNT(*) FROM (". These typos make the code harder to search and easy to misread, and any new code that uses the constants has to copy the wrong spelling. The names should be corrected to read properly. The SQL text that gets built and run, and all runtime behaviour, must stay exactly the same.

This class builds its adapter commands by string concatenation. COMMAND_INSERT is built from the insert prefix constant, the fixed table name, the column list and the value list. The update field starts from EXPB_UPDATE_COMMAND, the table name and EXPB_SET, then adds the column assignments and a WHERE on PK_name. It is passed to adapter.UpdateCommand. A separate check wraps a query in the count prefix and runs ExecuteScalar. Three names are wrong. The field is spelled COMNAD_UPDATE, while its siblings COMMAND_INSERT and COMMAND_DELETE are spelled correctly. The constants EXPB_INSND_COMMAND and EXPB_SELECT_COUNT_COMMNAD are both typos. Neighbouring constants such as EXPB_UPDATE_COMMAND and EXPB_DELETE_COMMAND suggest the intended pattern.

I'm renaming rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for the same string and keep the typo in use. The field is private, so renaming it only touches this class: its declaration, the place it is assigned, the place it is extended, and the place it is passed to the SQLiteCommand constructor. The constants are public, so renaming them breaks every reference. I'll change them in the constants file and in this class together. I still need to search the whole project for any other use of EXPB_INSND_COMMAND or EXPB_SELECT_COUNT_COMMNAD, because the build will fail on any I miss.

The string values stay the same: "INSERT INTO " and "SELECT COUNT(*) FROM (". The generated SQL is therefore byte-for-byte unchanged, including the trailing space and the opening bracket that EXPB_CLOSE_BRKT later closes. A clean build is the main check. A test that builds the insert, update and count statements for a sample table and compares them with the expected SQL would confirm nothing changed, both before and after the rename.